The minion spawn GUI in MinionSpawn uses opaque local names for the per-lane counters and lane numbers: tempLane, tempLane2, tempLane3, laneNo and laneNo2. They are then swapped for player 2's mirrored view. This makes it hard to see which on-screen button group is tied to which lane count and which lane it spawns into, and easy to wire a group to the wrong counter. I want these locals renamed so that each one plainly names its on-screen group and role. Behaviour, layout and the player 2 mirroring must stay exactly as they are.

In the minion-selection branch, taken when cameraMinionMode.minionMode is not 2, the code copies tLane, mLane and bLane into tempLane, tempLane2 and tempLane3. It sets laneNo to 0 and laneNo2 to 2. For playerId 2 it swaps the top and bottom copies and the two lane numbers, so each on-screen group stays tied to the matching lane on a mirrored field. After that, with terrainInfo.lines equal to 2 it draws two groups. Otherwise it draws three, and the middle group always spawns into lane 1. Each group shows "count/maxMinionsOnLane", and its spawn buttons are disabled once the count reaches or passes maxMinionsOnLane.

The problem is readability, not behaviour. The numbers 2 and 3 in the names say nothing. laneNo and laneNo2 don't say which group they belong to. And after the player 2 swap, tempLane holds bLane, so a reader has to trace the swap to know what it means. The existing comments already talk about the top and bottom lane counters and lane numbers. That tells me the right names describe the on-screen group, not the source field.

So I'll rename by on-screen position: topLaneCount, middleLaneCount and bottomLaneCount for the counters, and topLaneNo and bottomLaneNo for the lane indices. I thought about renaming after the source fields instead, something like tLaneCopy. That would be wrong after the player 2 swap, since the "top" variable then holds bLane. Naming by screen position stays true for both players. I'll also leave the middle group's literal 1 alone rather than adding a middleLaneNo. The comment says lane 1 is never mirrored, and a variable would suggest it can change.

The work is a pure rename within the block. I need to cover the declarations, the player 2 swap, the box labels, the >= maxMinionsOnLane checks, and the SpawnMinion calls in both the two-lane and three-lane branches. I have to be careful that every old use is replaced. tempLane maps to topLaneCount, tempLane2 to middleLaneCount, tempLane3 to bottomLaneCount, laneNo to topLaneNo and laneNo2 to bottomLaneNo. In the two-lane branch the bottom group draws its box at (100, 320) and uses bottomLaneCount and bottomLaneNo. In the three-lane branch the middle box sits at (80, 320) and the bottom box at (120, 420). None of those coordinates change.

For edge cases, the names are locals, so nothing else in the project can refer to them. The compiler will catch any missed use as an undefined identifier. A use left on the wrong variable would still compile, though, so I'll check each mapping by hand. The player 2 swap still assigns bLane to the top counter, tLane to the bottom counter, 2 to the top lane number and 0 to the bottom one, exactly as before. The middle counter still comes from mLane and is never swapped.

Testing this OnGUI code is probably manual. For player 1 and player 2, on both two-lane and three-lane terrain, I'll check that each group's label shows the count for the lane it spawns into. I'll also fill one lane to maxMinionsOnLane and confirm that only that group's buttons turn off. If player 2's top group, for example, still spawns into lane 2 and shows bLane's count, the rename has kept the mirroring intact.